HydraLogger's configure has a special path for a second call that keeps the pool and flusher and only moves the files. The product configures once per process. Only the tests call it twice, so the tests should configure once, just as the cabinet does.

Today configure always sets basename and LoggerFactory.logDirectory and creates the log file. It fills logDataCircularPool and starts the FlushLoop thread only when isConfigured is false. That branch exists for the tests. TestSupport.LogFolder configures a fresh folder, and the cabinet test then points UNITY_DATA_DIR at that folder, probably so that CabinetMain configures a second time under it. I prefer making the process configure once, as the cabinet does at start. Keeping the special case would leave configure with two meanings, one of them used only by tests. After my change, every call rebuilds the pool and starts a flusher, so nothing may call it twice.

The test side changes with it. LogFolder configures only while LoggerFactory.logDirectory is null and returns that directory. The cabinet start throws if the log is already configured, and gives UNITY_DATA_DIR a fresh folder. This relies on the cabinet's tests running first in any run that includes them, and I still need to check how the runner orders fixtures. Tests should pin that LogFolder returns the cabinet's directory after the cabinet starts, and that a run without cabinet tests configures exactly once.